In the `UpdateChildren` overrides of the device classes in the nsBelraTra namespace, the local boolean that decides whether to refresh the child parameters' ranges is named `WhatToDoWithChildren`. The name does not say what the flag means, so every switch case that sets it has to be read against the call at the bottom of the method. The flag should have a name that says plainly it requests a range update for the collected children. Behaviour must stay the same.

Right now `UpdateChildren` builds a `Children` list from the parent tag's register address. The tags come from `CalculateTag` at fixed offsets, such as +2/+3 for the B and D groups and +9/+10 for B6.01 and C1.01. Each case that collects children sets `WhatToDoWithChildren` to true. After the switch, a true flag leads to a call to `UpdateChildrenRanges(ParentTag, Children)`. The only job of the flag is to gate that one call. Other cases, such as the O1.01 data-output branch, probably do their own handling and leave the flag false. The name hides this. I want to rename it to `UpdateRanges` so the intent can be read where the flag is set. I could instead test `Children.Count > 0`, but that would couple the call to whether a case added entries. Some case might fill `Children` for another purpose without wanting a range update, so I'd have to check every branch first. A plain rename carries no such risk.

The sibling device class has the same `UpdateChildren` pattern with its own cases (B8.01, D4.01). I'll rename the flag there as well so both stay consistent. The rename has to cover the declaration, every assignment, and the final `if`. Nothing else refers to the local. No behaviour changes, so existing tests should still pass as they are. If a test is added, it should check that a parent like B1.01 still causes a range update on its two children, and that a tag in the default branch does not.